The scripts build colours, vectors and rotations by hand with literal components (for example `new Color(1, 0, 0)` for red, or zero Euler angles). This makes the intent harder to read at a glance. Replace these with Unity's named equivalents throughout, keeping behaviour exactly the same.

In `TakeDamaged`, `PlayerScript` sets the sprite renderer `re` to `new Color(1, 0, 0)` for the hit flash. It then resets it to `new Color(1, 1, 1)` after `WaitForSecondsRealtime(0.2f)`. These values are identical to `Color.red` and `Color.white`: full RGB components, and alpha defaults to 1 in the three-argument constructor. Swapping them in changes nothing at runtime; it just states what the flash means.

The same cleanup applies elsewhere in the codebase: `Quaternion.identity` for a zero Euler rotation, and `Vector2.one` and `Vector2.zero` for literal vectors. Other occurrences probably still need a look. I'm deliberately not touching anything else in the coroutine. That includes the GameOver condition firing on every hit at zero or below, the health decrement, and the realtime wait. Those are outside this readability pass. No new test is really needed beyond confirming the hit flash still goes red and returns to white.